IsGuildRaidDungeon decides a dungeon belongs to the guild raid by hard-coding the region value 1024 and re-parsing the id's hex prefix itself. It should agree with how the game already maps dungeons to regions and regions to stage types, so the two cannot drift apart.

Right now IsGuildRaidDungeon formats the dungeon id as hex, takes the first three characters, converts them with DataFunc.ConvertHexU32 and compares the result to the magic number 1024. The comment admits this copies what GetRegionIdFromDungeonId reads, and that 1024 is simply whatever GetGameStageTypeFromRegionId maps to GameStageType.GuildRaidDungeon. That is two rules duplicated by hand. If the region extraction or the region-to-stage mapping ever changes, or a second guild raid region is added, this check quietly disagrees with the rest of the game.

I'll have it call GetRegionIdFromDungeonId and pass the result to GetGameStageTypeFromRegionId, comparing against GameStageType.GuildRaidDungeon. I'd rather not extract a shared region constant, because the stage-type mapping is the actual authority. The doc comment needs rewording to stop citing 1024. I should still check how GetRegionIdFromDungeonId handles short hex ids, since Substring(0, 3) would throw on them today. A test should pin true for a guild raid dungeon id and false for an ordinary dungeon.